When a user removes an address from the TSG8 IP list and closes the app, the address reappears on the next start. The stored slots beyond the current list length are never cleared. Removed addresses should stay removed across restarts, and a test should cover this.

The settings save writes each entry of cbIpTsg8.Items into the TCPIP01..TCPIP09 keys. Keys beyond the current item count are left holding whatever they held before. So if the list had two addresses and one is removed, the old second key still carries the stale address. On load it comes back.

The fix is on the save side: after writing the entries, remove every key past Items.Count so the stored set matches the list exactly. Overwriting the leftover keys with empty strings would be the other option, but the loader would then have to know to skip them. Removing the keys needs no change on the load side. I still need to check how removeKey behaves for keys that were never written.

The existing round-trip test already stores two addresses. I extend it: it removes the second item, closes the form, reopens it, and asserts that Items.Count is 1. This sits alongside the check that a timeout outside 100..10000 loads as 1000.